Exporting from several Solr hosts in parallel is unreliable. A host's processing task can end up working on the stream of a later host. When processing a host fails, the export is never told that the host finished. If the whole export runs past its 40-minute wait, it carries on with whatever partial output exists instead of failing. The count of hosts in flight is also not handled consistently across threads. The export should process each host's own result, account for failed hosts, and fail clearly on timeout rather than return incomplete data.

In Export, each host's result is handed to a task through a lambda that reads this.exportStream when the task runs. By then the loop may have moved on and replaced the field with the next host's stream, so one stream is processed twice and another is never processed. I'll copy the field into a local when the task is created and have the lambda use that, so each task is tied to its own host. currentParallelCores is incremented with no lock, and the throttling loop reads it without any barrier. It is probably decremented from the completion callback on another thread, likely under syncObj. So I'll do the increment inside a lock on syncObj and read it with Thread.VolatileRead in the wait loop. That way the "at most two hosts" check sees the current value.

In exportStream_ProcessComplete, the catch block only logs. If it is reached before OnComplete runs, the in-flight count and the completion signal are probably never updated for that host. The throttling loop could then wait until cancellation, and completeEvent might never be set. Calling this.OnComplete(null) in the catch reports the host as finished with no data. I still need to check that OnComplete handles a null argument and cannot run twice for the same host when the exception comes after it.

Export currently ignores the return value of completeEvent.WaitOne(2400000). A timeout therefore moves on to the single-core or merge step with partial output. Throwing an exception when the wait returns false makes a timeout a failure. I expect the surrounding error handling to cancel coreToken and skip the merge, but that path needs a look. Tests should cover these cases: two hosts each processing only their own stream, a host whose processing throws still letting the export finish, and a timed-out wait surfacing as an error rather than a partial result.